When the MDWS query layer hits an error while paging through VistA data, it logs the error and returns nothing. The job reading the list then treats that as the normal end of the data, so a dropped connection silently produces a truncated list. A failed page should fail the read instead. There are related problems too. After a movement lookup lands on a room-bed that no longer exists, the full bed list comes back wrong. A movement with a missing bed crashes rather than simply having no bed. And asking for order actions without passing any orderable items throws instead of returning an empty list.

Today the catch blocks in GetResult, GetRoomBeds, GetPatients, GetPatientAppointments, GetPatientMovements and GetScheduledAdmissions all follow the same pattern. If the message contains "Mdws return a fault. Fault msj", they check the connection through session.IsAlive and retry once. Any other exception, or a failed retry, is traced with Tracer and then dropped, and the method returns whatever result holds, usually null. A paging caller such as the reader behind VistAQueryJob.ReadAll probably stops when a page comes back empty or null. So an aborted connection midway through looks exactly like a finished list, and we end up with partial data and no error.

The fix I want is to keep the trace and the one retry but rethrow afterwards. I'll do that in the "second try" branch and in the plain exception branch of each of those methods. I'll use a bare throw so the original exception and its stack survive. I prefer this to some sentinel value or flag, because callers already have to handle exceptions from the service, and a sentinel would mean changing every consumer of these methods. The retry on a service fault stays as it is. If the retry succeeds, nothing is thrown.

The bed list problem comes from shared state. GetRoomBedByIen reuses roomBedCommand and sets MaxCount to 1 and Ien to the requested bed, and it never resets them. GetRoomBeds sets MaxCount back to BulkCount but leaves Ien alone, so after any movement lookup it starts from that leftover Ien instead of the start of the file. I could have GetRoomBedByIen restore the old values, but it returns from several paths and the restore would be easy to miss. It is simpler and more robust for GetRoomBeds to set Ien to null itself, next to where it already sets MaxCount. I'll update the comment in GetRoomBedByIen to say that GetRoomBeds resets both.

The missing-bed crash shows up in four places: GetPatientMovements and the three other places that resolve pm.Bed or result.Bed from RoomBedId minus one. Each reads Bed.WardsWhichCanAssign straight after the lookup. When the lookup finds nothing or fails, Bed is null and we get a NullReferenceException. Adding a Bed != null guard to each condition leaves the movement with no bed, which is the honest answer for a room-bed the site no longer holds. In GetOrderActions, orderableItemsIen defaults to null and Any() on null throws. I'll treat null the same as an empty sequence and return an empty list before calling the service. CacheWardLocation and CacheOrderStatus still run first, as they do now.

Rethrowing changes behaviour for anything that relied on getting null back from these methods. The job code and other callers of the query class still need a look, to confirm they handle or deliberately propagate an exception rather than assume a null result. The fault-retry path now also throws if the retry fails, which I think is right, since the connection check already had its chance.

Tests should cover several things. A movement whose room-bed is gone should have a null Bed through every movement lookup. After those lookups, reading all room beds should still return the full count. GetOrderActions called without orderable items should return an empty result. For the paging fix, the test sets BulkCount to 2, reads a first page of ward locations, aborts the client's communication object, and asserts that the next page throws instead of returning an empty page. GetWardLocations probably pages through GetResult, so this covers the shared path.